Access record sources that are plain table or query names, but happen to contain the letters "select" (for example "SelectedOrders" or "tblPreselect"), are passed through unchanged as if they were SQL. They should be wrapped as a table or query instead, or the import breaks.

Right now the check on recordSource uses the pattern `[\t\s\r\n]*SELECT.*` with IgnoreCase. Because the leading whitespace class can match zero characters and nothing anchors the pattern, it matches "select" anywhere in the string, including inside an identifier. So a name like "SelectedCustomers" is treated as a query statement and returned as is, instead of becoming "Select * From [SelectedCustomers]". The comment above the check even describes this unanchored behaviour.

I don't want to anchor on a leading SELECT, because real statements can begin with PARAMETERS or TRANSFORM and still contain SELECT later. Requiring SELECT as a whole word, with \b on both sides, keeps those statements unchanged and rejects names that only contain the letters. Underscores count as word characters, so "tbl_Select" still gets wrapped. A bracketed name that holds the separate word Select, like "[Select List]", would still be treated as SQL, which I think is rare. Tests should cover "SelectedOrders" (wrapped), lowercase "select * from t" (unchanged), "PARAMETERS p Text; SELECT …" (unchanged), and the existing empty-source path that returns "Select ''".